This test class keeps its own private helper for checking that a JSON response reports success and carries an expected message. The project already has a shared helper for the same check, so the logic exists twice and the copies can drift apart: a fix or a richer failure message in one place would not reach these catalogue tests. Please make these tests rely on the shared success check and drop the local duplicate. What the tests verify must not change: every Add, Modify and Delete call still has to succeed and return exactly the same message text as today.

The class declares a private static `Exito(JsonElement r, string mensaje)`. It asserts that `IsSuccess` is true, passing `r.ToString()` as the failure text, and that `Message` equals the expected string. Every Add, Modify and Delete call in the file goes through it: the theory that covers the simple catalogues such as `Tipo_Pago` and `Tipo_Colonia`, the `Tipo_Cargo` test with its automatic flag, and the `Categoria` test with image uploads. The messages checked are "Se ingreso la información" after Add, and "Se actualizó la información" after Modify and after Delete.

The problem is duplication, not a wrong result. The project has a `Publicacion` type that exposes an `Exito` taking the response and the expected message. Keeping a private copy here means the two can drift. I still need to confirm that `Publicacion.Exito` is accessible from this class and has the same signature, and that it makes the same two assertions: `IsSuccess` true and an exact match on `Message`. If it were looser, for example only checking success, or matching the message by substring, switching would quietly weaken these tests. That is the one thing I must settle before replacing the calls.

I could keep the local method and have it forward to the shared one. That would shrink the change but still leave a second name for the same thing, and readers would have to jump through it. Calling `Publicacion.Exito` directly at each site is clearer and removes the private method entirely. Bringing the type in with `using static` would keep the call sites short. But a bare `Exito` could then be mistaken for something local, so I prefer the qualified name even though the lines get longer.

The other private helpers stay as they are. `EnCombo` and `IdEnLista` are specific to these tests. The `JsonElement` usages remain, so the `System.Text.Json` import is still needed. The arguments to each call are unchanged, including the multi-line `Categoria/Modify` post that builds `Archivos_IMG_mod` from the existing images plus the new upload. Each call keeps its message string exactly, including the Delete calls, which expect "Se actualizó la información". Nothing outside this file should need editing, because the shared helper already exists. I'll check that no other code in this class calls the private `Exito` I am deleting.

One edge case is failure diagnostics. The local helper passed the whole response as the assertion message, which makes a failed server call easy to read in test output. If the shared helper reports less, failures here become harder to diagnose, so that is worth a glance too. Another is accent-sensitive comparison. The expected strings contain "información" and "actualizó", so the shared helper has to compare them ordinally, as `Assert.Equal` does, with no normalisation that could hide an encoding problem in the response.

There is no new behaviour to test. The existing theory and facts are the check, and they should pass unchanged against a running instance. To make sure the shared helper really catches failures, I can briefly give one expected message a wrong value and watch the test fail on the message assertion, then restore it. That shows the replacement still checks the exact message and not just success.